The pre-translation MT plugin and AIQE picker reports its per-run usage counters (pre-translation times, automatic translation memory used, AIQE used) through older one-off increment calls on the telemetry logger. These should be reported as proper tracked telemetry events, like the picker's other telemetry, so the counters reach the same pipeline with the same counter names. Separately, the dialog's "available AIQE characters" text shows the wrong number. It should show the character count of the current pre-translation scope, the figure the user is about to spend.

The view model's constructor counts every dialog open, including ones later cancelled, by calling `TelemetryLogger?.IncrementValue` with the name of `PreTranslationTimes`. When the dialog closes with OK, it calls `IncrementTimesUsed` with a dictionary of two counts. One is the checked languages whose selected plugins do not include `QuavaFenProvider`. The other is the checked languages with AIQE checked and `QuavaFenProvider` selected. I want both paths to go through `TrackEvent` with an `ITelemetryEvent`, the way `PreTranslateMTPluginSelectorEvent` is reported.

Rather than keep two shapes, a single-name increment and a dictionary increment, I'll use one event type, `ExpertTimePerRunEvent`. It takes the dictionary of increments and copies it. Its `OptionalProperties` map each key through `ExpertTimePerRunProperties.GetPropertyName` to the value as a string. The open-dialog case becomes a one-entry dictionary with `PreTranslationTimes` set to 1. That way the constructor and the OK handler build the same event, and the counter names stay `GetPropertyName` of the enum, which is the enum member's name.

`ExpertTimePerRunProperties` now lives in `RentaZo.Project.Telemetry`, so this file needs that using alongside the existing AppInsights one. Other callers of the old increment methods probably exist and still need a look. Edge cases:
- The null-conditional call on `TelemetryLogger` stays, so a missing logger still sends nothing.
- On OK, a count of zero is still sent, as "0", rather than left out.
- The open counter still fires before anything else in the constructor, so cancelled dialogs keep counting.

For the text, `AvailableAIQECharsInString` builds its string from `AvailableAIQECharCount`. The constructor already takes `currentScopeCharCount`, and that is the figure the label should show, so the getter should concatenate `currentScopeCharCount`, a space and `charsWord`. The setter stays empty.

A test should pin down several things:
- Constructing the view model tracks exactly one event named "ExpertTimePerRun" whose properties hold `PreTranslationTimes` = "1".
- Confirming with a known mix of checked, AIQE-checked and `QuavaFenProvider` plugins yields the expected `AutomaticTranslationMemoryUsed` and `AIQEUsed` values, including zeros.
- `AvailableAIQECharsInString` returns the scope count followed by the chars word.